Several boolean methods in the fingerprint (FPR) verification code test a flag or comparison and then return true or false from separate if/else branches. That wordiness makes simple logic harder to read and review. Each method should return its result directly. Behaviour must stay exactly the same for every caller.

Three methods share the same shape. After hooking VerificationUpdateForFPR and calling VerifyUserForFPR, the first one checks whether m_UserVerified == true and returns true or false to match. The lock variant does the same with m_UserLockVerified after VerifyUserForLock. IsAnyUserEnrolledInSyraRia compares IsEnrollmentExistsForAnyUser() to 1 and returns true on a match, falling through to false otherwise. In every case the branches only restate the condition, so I can return the flag, or the == 1 comparison, as it is. I am keeping the comparison against 1 rather than reinterpreting the integer as truthy, because any value other than 1, such as a negative error code or 2, must still give false.

Event subscription and the verify calls stay in place and in the same order, so the value read from the field after the call is unchanged. No signatures change, so callers need no edits. A test should pin that the enrollment method returns false for results of 0 and of values other than 1, and that the two verify methods mirror their flags after the handler runs.